The test helper that answers modal windows leaves closing them to each callback. A callback that forgets to close, or that throws, leaves the modal open, and the test hangs instead of failing. Tests should only inspect each dialog while the helper reliably closes it.

Right now Answering hands every non-message-box modal it finds on its timer tick to inDialog, and its contract says inDialog closes it. In Form1Tests, the record lambda therefore both adds dialog.Name to opened and calls dialog.Close(). If an assertion or any other call inside such a callback throws inside the timer tick, Close is never reached. The modal stays up and action() never returns, so the test stalls rather than reporting the failure.

I'll move the close into Answering itself. It calls inDialog inside a Try, keeps any exception in a failure variable, and always calls dialog.Close() afterwards. The handled set still ensures each dialog is handed over only once. The failure probably needs to be raised after action() returns, so the test reports it. Callers then only observe. The shared record lambda in Form1Tests shrinks to an inline Sub that just records the name, once for each click. The test should still pin that opened equals sandeliai followed by frmRegisterTool, which shows that both dialogs open and close without hanging.